The local variable holding the position of the last comma in a shortcut's IconLocation has a misspelled, unclear name ("lastIndexCronma"). It should be renamed to a clear, correctly spelled name so the icon-parsing code is easier to read and maintain. Behaviour must not change.

The shortcut icon code splits IconLocation, which has the form "file,index", at the last comma. The position of that comma sits in a local named lastIndexCronma. The name is unclear and looks like a misspelling of "comma". The variable is used in three places. It is compared with 0 to detect a leading comma, in which case IconPath falls back to shortcut.TargetPath. It is used to take the file part before the comma, which then goes through Environment.ExpandEnvironmentVariables. It is also used to take the index part after the comma, which goes to int.Parse. I rename it to lastCommaIndex at every use and keep the logic exactly as it is.

It is a purely local rename, so no other file depends on this name. Existing edge cases keep their current handling. If LastIndexOf returns -1 because there is no comma, or the index text is not numeric, the code behaves as it does today. Any other renames in this change still need their own check. No new test is required. An existing test that parses something like "C:\a.dll,5" into path and index 5 should still pass unchanged.